The gacha animation controller refers to the card row type as bare `L_CARD`. Across the project, table types such as `L_CARD` and `U_STATUS` should be named by their `BrireFen.WebApi` namespace, so every reference points unambiguously to the web API data types. Without that, the names may clash with another type or fail to resolve.

Right now `ManupilateAnimation` and `switchTheRarelityOfComet` take a `List<L_CARD>` and rely on a bare type name. The intended type is probably the web API row class in `BrireFen.WebApi`. If a second `L_CARD`-named type is visible, or the namespace import changes, the name becomes ambiguous or does not resolve. The same table types are being fully qualified in the card limit-break, strengthen, present, limit-over dialog and gacha selection code, so this file has to follow for callers to stay type-compatible. A `using` alias or directive would be shorter, but the other files consistently spell the full name inline, so I'll do the same here.

Only the parameter types change. The card count and rarity mapping stay the same: 1–2 is N, 3–4 is R, 5–6 is SR, 7–8 is SSR, and an out-of-range value keeps the previous card's name. The main check is that the project compiles and that callers, probably the gacha button controller with its `lCardDataStrage` list, pass the same qualified type. A test should confirm the rarity-to-comet mapping is unchanged.